When a month-day schedule has only some days filled in (for example, 7 of 31), saving it to the device shows a warning that not all days are filled, but the save goes ahead anyway and leaves the connection open. An incomplete schedule should never reach the meter. After the warning, the meter's stored schedule should stay as it was and the port should be closed.

The save-to-device handler calls OpenCon and then Compil_B. After Compil_B, it returns early only when Compil_B gives back an empty array. When the days are incomplete, Compil_B shows the "not all days" message, but it probably still returns a short buffer rather than an empty one, likely 2 bytes, so the empty check never fires. I'll confirm that in Compil_B. The handler then goes on to split the buffer into packets and writes a broken schedule. Even the early return that does exist leaves IoStream open, because OpenCon has already run. I'll change the guard to treat a 2-byte result as a failure when Count_switch is non-zero, and close IoStream before returning. With zero switches, a 2-byte buffer is probably a legitimate empty schedule and must still be written. I'm keeping the fix in the handler instead of reworking Compil_B's return contract, because other callers may depend on it.

The test sets Count_switch to 1 and picks the month-day type. It fills only days 1 to 7, then saves. It should pin down three things: the "(31день)" warning appears, the simulated meter's ScheduleDays are unchanged, and IoStream is no longer open.